In the weapon selector popup, the counter that drives the alternating deck description is named `num`. The name says nothing about its role, and the doc comments on DeckDesc and CRLoopDesc have to use the same vague word. The variable and both comments should clearly show that it counts the 1.5-second ticks of the loop. Behaviour must stay exactly the same.

CRLoopDesc keeps a local integer that starts at 0. On each pass it sets the LBDeckDesc label to the UI text for DeckDesc[num % 2], increments the counter, then waits 1.5 seconds, and it repeats until the coroutine is stopped. The counter is really a tick count of loop passes. Calling it `num` makes the reader work that out, and the summaries on DeckDesc and on the coroutine carry the same unclear wording. I'll rename it to `tick` and update both comments so the documented sequence reads "tick 0 shows the first, 1 the second, 2 the first again" and names the same identifier as the code.

This is a pure rename. The modulo, the increment, the wait and the label key all stay as they are. The local is only used inside this method, so nothing else in the file needs to change. Behaviour is not affected, so there is nothing new for a test to pin down.